The test host's audio setup has no voice-over player, so voice clips attached to story lines on the timeline never play, and tests cannot check voice audio. The host audio needs a voice-over that fades each clip in on its own audio control, separate from music, ambience and oneshots.

The host setup builds the audio manager's music, ambience and oneshot controls, each as an AudioCtrl on a child of the audio transform, but it never gives the manager a VoiceOver. When a story line's Ink_StateClip carries an audioClip, nothing plays it. The story test wants to check that Fang's clip ends up on the voice-over's AudioCtrl as its CurrentSource, playing. So the VoiceOver has to live on the same GameObject as an AudioCtrl, because the test reaches it with GetComponent<AudioCtrl>().

I create one more AudioCtrl named "VoiceOver" with the same helper the other controls use. I add the VoiceOver component to its gameObject and point its source at the control's sourceA. I set standardCurve to a plain linear curve, probably because the helper leaves it unset, and the crossfade needs a curve to evaluate. The test should pin down that the clip reaches the control and is playing within the frame limit, and that no exceptions are thrown.